Many controller, model and view-element source files, including the generated DocumentManagementBulkActionControllerGenerated, carry using directives for namespaces they never use. The goal is to strip these, so the files are easier to read, dependencies look honest, and build warnings go quiet.

The generated bulk-action controller imports several namespaces that probably contribute nothing to its body: Fenlalio.CommonLibrary.Constants, its Extensions sub-namespace, MvcLib.BuildHandling, MvcLib.Validation, Fenlalio.ModuleHandling and Helpers.Diagnostic. The same pattern repeats across other controllers, models and view elements in the solution. The imports hide which libraries a file really depends on and clutter every file. I'm removing only the directives that nothing resolves against and keeping the rest. The ones that stay include System.Linq.Expressions, the MvcLib Helpers, Models, TreeModel and ViewElements namespaces, Common, and the AlneDex contracts.

Because the controller is generated, the template that emits it probably needs the same cleanup, or regeneration will bring the imports back. That still needs a look. The real risk is an extension method or attribute that resolves only through one of these imports. Removing it would then break compilation, so each deletion has to be checked by a full build rather than by eye. Aliased imports, like the MVCMessageBox alias elsewhere, stay as they are. The check is simple: the whole solution still compiles with no new errors, and behaviour is unchanged.